CSV exports and archiving misbehave in a few ways. Exporting or archiving sensor 1 also deletes or renames files that belong to sensors 10 to 19, 100 and so on. Under a comma-decimal culture such as German, Fahrenheit exports show wrong high and low limits. Whole-number readings come out as "22" instead of "22.0", so the column's precision is inconsistent. When archiving fails, the user sees a meaningless "hello" box and the caller is told it succeeded. Exports should touch only their own sensor's files, show correct limits and consistent decimals, and report archive errors properly.

The filename tests are the widest problem. `createCSV`, `archiveIt` and the routine that walks exports around line 1231 all pick files with `Contains("sensor" + sensorid)`. That is a substring test, so for sensor 1 it also matches "sensor12_...", and for sensor 35 it also matches "sensor350_...". The export names put an underscore right after the id, as in "sensor35_13_12_2026_..._current.txt". Adding "_" to every match string therefore limits each test to exactly this sensor. The `oldsensor` exclusions need the same suffix. The `.wdf` copy rule in `archiveIt` has its own flaw: it excludes "old " with a space, but the rename writes "old" + sensorname with no space, so the exclusion never matches anything. I will drop the space and add the underscore there too.

The Fahrenheit limits break because of culture. The nearby comment says the converted value's `ToString` is culture-dependent, and under de-DE `maxtemp` and `mintemp` probably hold "30,5" as well. Parsing that with `InvariantCulture` treats the comma as a group separator and gives 305. Since the string was produced in the current culture, it should be parsed in the current culture with plain `Convert.ToDouble`. The existing `.Replace(",", ".")` after conversion still keeps the result in a single CSV field. I will not try to remove the culture round trip further upstream, because that reaches into code I would need to look at first.

The reading columns look formatted but are not. `string.Format("{0:0.00}", values2[1].Replace(...))` passes a string, and a numeric format string has no effect on a string, so "22" goes through unchanged. I will parse the value as a double with `InvariantCulture`, which is correct here because commas have already been replaced with dots, then format it and replace any comma the current culture puts back. That applies to both temperature precisions and to the humidity branches for EL-WIFI-TH and EL-WIFI-TH+. In the dew point block, the `{0:0.0}` and `{0:0.00}` formats seem to sit in the opposite branches from where they belong. I plan to swap them, and I still need to check the branch condition to confirm which sensor type gets two decimals.

In `archiveIt`, the bare catch shows "hello" and then falls through to `return true`, so callers cannot detect a failure. I will catch the exception, show "Error archiving files" followed by its message, return false, and update the summary comment to match. Callers that ignore the result are unaffected. Callers that test it probably need a check to confirm they handle false sensibly. Separately, the registry key opened in the version check is never closed, so I will close it after reading "Version".

Edge cases. A value that fails to parse now throws inside the row loop, and that needs a look to see whether an enclosing try keeps the export going. A sensor name that is a prefix of another would still collide in the `.wdf` rule, but the underscore covers the numeric-id case.

Tests should cover three things. Under de-DE, a sensor with `tempmax` 30.5 exported in Fahrenheit should show 86.9 and a reading of 20 should show 68.0. An export for sensor 35 should leave a "sensor350_..._current.txt" file in place and print 22 as "22.0". `archiveIt(dir, 1)` should rename only the sensor1 file, leave sensor12 alone, and return true.